Remove the redundant double casts in the ring config lookups. The index calculation in GetConfigForRing and the hint sprite lookup in GetHintRing cast the enum to byte and then to int. The extra casts add clutter, and the lookup results must stay exactly the same.

GetConfigForRing computes an index from the ring type and size. It multiplies the type by eRingSizeTotal and adds the reversed size offset. GetHintRing indexes m_hintSprites by type. Both wrap the byte cast of the type in an explicit int cast. In C#, byte arithmetic and array indexing already promote to int implicitly, so the outer int cast does nothing. I am dropping it and keeping the byte cast so the value comes through the enum's underlying byte as before. Removing both casts would need (int)type in their place, since an enum never converts to int implicitly whatever its underlying type, and that is outside this cleanup.

The bounds check against m_ringConfigSprites.Length and the non-negative check stay the same. GetHintRing still has no bounds check, and I am not changing that here. A test should confirm that each type and size pair returns the same config and hint sprite as it does today.